Public profiles hold a player's elo only as a whole number, so any fractional rating is lost when a profile is sent to other players. Ratings should keep full precision end to end: what other players see should exactly match the stored rating, and the doc comment should say how elo is carried on the wire.

Right now PublicProfile keeps elo as an int with a default of 1200. It writes it with message.Add(this.elo) and reads it back with message.GetInt. Since the field is an int, any fractional rating is truncated before serialization, and the field can never carry more than a whole number. The fix is to make elo a double. The message API I am relying on offers Add and GetInt/GetLong/GetString/GetBool, and I don't want to assume it has a double slot. So I will encode the value with BitConverter.DoubleToInt64Bits, send it as a long, and decode it with Int64BitsToDouble over GetLong. That round-trips every value bit for bit, including NaN and negative zero, which a scaled-integer scheme would not.

This changes the wire format at the elo position. Any peer that still reads an int there will misparse it, though not the fields after it such as the last_wins count, since each value takes one offset slot. So every sender and receiver of this message probably needs updating together. Callers that assign or compare elo as an int still need a look. A test should serialize and deserialize a profile with a non-integer elo and check exact equality, and also check that last_wins survives after the field.